The Android SDK's C# binding for ImageAttachmentView is incomplete. The class, its listener interface wrapper and its nested asset-upload listener all have the JNI plumbing that lets Java call into managed code, but the matching managed methods are missing. As a result, C# code cannot call `HandleThrowable` on the view. The listener's remove, upload-error, uploaded and load-view calls have no managed bodies. The upload listener's error, service-error and success callbacks cannot be called or overridden. Those managed members should exist, forward to their Java counterparts and be overridable where Java allows it, so the binding builds and works.

In ImageAttachmentView and its nested types, each Java method already has its static `cb_` delegate and its `Get…Handler` factory. Each also has a native callback that resolves the managed `__this` and calls into it, for example `__this.Remove (p0)`, `__this.Uploaded (p0)` or `__this.Success (p0)`. The method ID fields are declared too: `id_remove_…`, `id_uploadError_…`, `id_uploaded_…`, `id_serviceError_…`, `id_success_…`. What is missing is the managed member those callbacks target and that C# callers need. So `[Register]` has nothing to attach to, and the Java-to-managed path points at methods that do not exist. I expect that to break the build or leave the types unusable.

The fix is to add the managed side next to each existing connector, following the conventions of the surrounding binding. The class methods stay `public virtual` with a `[Register]` attribute that names the Java method, its JNI signature and its existing handler: `HandleThrowable` on the view, and `Error`, `ServiceError` and `Success` on ImageAttachmentViewAssetUploadListener. Each caches its method ID lazily from `class_ref`. When `GetType () == ThresholdType` it uses `JNIEnv.CallVoidMethod`; otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. That split matters. A managed subclass that overrides `Success` and calls its base must reach the Java implementation, not bounce back through virtual dispatch into itself. I keep the Metadata.xml path comments so the members can still be targeted by metadata fixups.

The listener wrapper with the instance `id_…` fields is different, because it wraps a Java object that only implements the interface. There is no base implementation to reach non-virtually. So `LoadView`, `Remove`, `UploadError` and `Uploaded` are plain public methods. They resolve the ID from `class_ref` and call `JNIEnv.CallVoidMethod` on `((Java.Lang.Object) this).Handle`. Copying the threshold pattern there would be wrong, and so would making these methods virtual.

Marshalling is where edge cases live. Object parameters such as File, ImageAttachmentView, Exception, Throwable and BrivadorException go straight into `JValue`, with no local reference to release. `Success` converts its string with `JNIEnv.NewString`. `ServiceError` converts its `IList<ValidationFailure>` with `JavaList<ValidationFailure>.ToLocalJniHandle`. Both create local references, so they have to be released with `JNIEnv.DeleteLocalRef` in a `finally` block, or repeated callbacks will leak local refs. A null string or null list probably maps to a zero handle and passes through as Java null, but I should confirm that for both helpers. I also need to check that `id_handleThrowable_…` and `id_error_…` are already declared near their connectors in this file. I believe they are, but a missing one would be a compile error.

ImageAttachmentView is not the only type with this gap. ReplyView is missing the `AllowAttachments` setter, `AttachImage` and `HandleThrowable`. FindContactsDialogFragment is missing `ContactsFound` and `FindContactsError`. BrivadorClient is missing its static `getInstance` overloads. I will fill those in the same way so that the whole binding assembly compiles together.

Tests should cover both directions. Calling `HandleThrowable`, or the listener wrapper's `Uploaded` or `Remove`, from C# should reach the Java implementation. A managed subclass of the asset-upload listener that overrides `Success`, `Error` and `ServiceError` should be called when Java fires those callbacks. Calling `base.Success` from that subclass should reach Java without recursing. `ServiceError` should deliver the list with its element count intact, and passing a null string or list should not throw.